The read-only text box that shows elapsed time against the termination limit, as in "X of Y seconds", is named `ElapsedTimeSummaryTestBox`. "Test" is a typo for "Text". The form works, but the misspelling is misleading. It suggests a test fixture rather than a UI text box. It also makes the control harder to find when searching for text boxes. The control should be correctly named everywhere it is declared, configured, added to the form and updated. The form's behaviour and appearance must not change.

The form has a borderless, read-only, right-aligned TextBox at location (12, 138), size 436 by 13, with tab index 3. It sits under the `ElapsedTimeBar` progress bar. The periodic update delegate clamps the progress bar value to its maximum and writes a string such as "1.40 of 5 seconds" into this box through `ElapsedTimeSummaryTestBox.Text`. The field name, the designer comment header, the `Name` property string, the `Controls.Add` call and the private field declaration all carry the same misspelling. "Test" is probably a simple typo for "Text", since the neighbouring `StatusTextBox` follows the intended convention.

The fix is a plain rename to `ElapsedTimeSummaryTextBox` in every place the identifier appears. That includes the runtime `Name` string assigned in the initialisation code, so the control's name at runtime matches the field. Renaming only the field and leaving the string would leave two spellings behind. Renaming only the string would fix nothing a reader sees in code.

One alternative is to leave the field alone and add a comment noting the typo. That does nothing for searchability, and the misleading name would stay. Another is an IDE rename refactor. That works, but it may skip the quoted `Name` value and the designer comment line, so I will check those by hand either way.

The field is private to this form class, so outside references are unlikely. Still, I want to search the project for the old spelling. The places worth checking are a `.resx` resource file keyed by the control name, any code that calls `Controls.Find` or `Controls[...]` with the string "ElapsedTimeSummaryTestBox", and any partial class split for this form. If a resource file holds entries under the old name, those keys need renaming too. Otherwise those properties would silently stop applying.

Nothing about layout or behaviour should move. Location, size, border style, read-only state, text alignment, tab index, the order of the `Controls.Add` calls and the format string in the update delegate all stay exactly the same. The clamping of `ElapsedTimeBar.Value` next to the text update is untouched.

There is little logic here to test. A rebuild proves every reference resolves. A quick run of the form should show the elapsed-time summary still updating next to the progress bar. If there are UI tests, the useful check is that a control named "ElapsedTimeSummaryTextBox" exists on the form. That check should find exactly one match, and its text after an update should follow the "{elapsed} of {limit} seconds" pattern, with elapsed shown to two decimal places.